Importing an XER programme breaks WBS nesting when a child WBS row comes before its parent in the PROJWBS table. For example, "Curtain wall" listed ahead of "Envelope" does not end up under it. Imports should build the correct hierarchy whatever order the rows appear in.

The import is meant to place WBS rows in passes, each pass taking only the rows whose ParentCode is null or already in the wbs map. The for loop breaks this on the first pass because it starts with ready = pending, the same list object. So the first pass walks a copy of every pending row in file order, parent or not. A child listed before its parent is handled while its parent code is still missing from wbs, so it probably gets attached to the wrong node. That pass empties pending, so the later, correctly filtered passes never run.

I'll apply the readiness filter on every pass, the first one included, by using a while loop that rebuilds ready from pending each time. Since ready is then always a new list, removing rows from pending inside the foreach is fine, and the extra ToList copy can go. A row whose parent code never appears stays in pending and the loop stops. What happens to those leftovers later still needs a look. Existing codes are still counted as reused. The XER test should list CW before ENV and check that CW ends up nested under ENV.